Our UI tests set the player's gold and diamonds by writing straight into MeVo.instance, and one test sets the level the same way. That skips the path the real client takes, where the server announces money changes and the role module applies them. Tests should set the player's money (and level) through that server route instead, so they exercise the real update flow and the views react as they would in play.

Right now ActExchangeTests assigns MeVo.instance.gold before opening the view and again halfway through the refusal test, dropping it to 50 so the third exchange is greyed out. The other trade and welfare suites do the same with diamond, and LevelGiftTests does it with Level. Because none of this goes through RoleControl, any listener, refresh or recalculation hung off the server's money message never runs, so the tests can pass against state the game would never reach. I want the test session to push money from the server side, gold first and diamonds second, and let RoleControl apply it. That means each suite has to register RoleControl with ServerSession.Listen in its constructor before anything pushes. The file also has to use Com.Game.Module.Role. In TreasureSlot, RoleControl is only registered and the zero-diamond push made after the session is built, so the comment moves along with it. MallBuyTests no longer needs com.game.vo at all.

Pushing gold-only changes with diamonds set to 0 is probably fine for the gold tests, since they never read diamonds, but that should get a quick look. The tests should still pin the same outcomes: the "30"/"1" rows, the exchange count, and grey/red colouring once 90 exceeds the 50 gold left.